The test fixture drives the game one frame at a time with RunOneFrame. That method never runs the work other threads queue for the UI thread, such as textures that a load thread creates. So any test that waits on a loading screen (tutorial floors, high-score maps, saved maps) can stall or see missing textures. The fixture should advance frames the same way the real window loop does, so these loading paths can be tested end to end.

Today GameFixture.Frames just calls Game.RunOneFrame in a loop, and the constructor calls RunOneFrame once directly. In the real game the window's loop also drains MonoGame's internal queue of UI-thread work after each frame. RunOneFrame does not do this. When a load thread asks for a texture, it blocks until that work runs on the UI thread. Under the fixture it never runs, so WaitFor on a GameplayScreen after a LoadingAndInstructionScreen would hang or time out. The queue is drained by Microsoft.Xna.Framework.Threading.Run, which is internal and static. I'll look it up once by reflection, bind it to an Action in the constructor, and call it after every RunOneFrame.

The first frame in the constructor has to go through Frames too, so the delegate must be created before it. Routing everything through Frames keeps one place that mimics the window loop. New tests should pin the loading paths down. One enters a tutorial floor and presses Enter again while it loads. Another opens a high-score map from options and reaches gameplay with its floor matrix in place.